The first-boot test that runs without save data does not check that pressing Cancel on the screen-area adjustment screen goes back to the brightness screen. A player may want to step back and redo the brightness before going on. That path is untested, so it could break without anyone noticing. The test should walk that step back and then finish the first run as before.

AFirstBootGoesOnWithoutSaveDataThroughTheFirstRunScreens runs the scene in tests/scenes/firstboot-nosave.txt. It uses FlowTests.InOrder to check the order of GUI opens: FirstLanguageGUI, AdjustBrightnessGUI, ScreenAreaAdjustGUI, FirstReNetMenu, FirstSettingMenu, DifficultySelectGUI, then the difficulty selection, "save: slot -1" and the Chapter0 activation. I want to cover the backwards move as well. After the first ScreenAreaAdjustGUI, the player presses Cancel, AdjustBrightnessGUI opens again, and then ScreenAreaAdjustGUI opens a second time before the flow carries on to FirstReNetMenu. The scene file will probably need the matching Cancel input. I still need to look at how that file is written and make the edit there, since the test only reads the output.

I am extending the existing ordered check rather than adding a separate test. That way the step back is pinned inside the full run, and the later difficulty choice, the save and the Chapter0 entry are all shown to still happen after it. InOrder checks order, so listing the two screens again after their first opens requires them to reappear later. The earlier DoesNotContain check stays as it is: no "save:" before DifficultySelectGUI. I also update the summary comment to mention the Cancel step.